The transfer dialog between a referring agent and the other side loads its data asynchronously. It fetches the visible cash wallets and then the two balances for the chosen wallet. The replies come back without a declared result type, so the completion handlers get data that is not deserialized into the business objects they expect. The dialog should reliably show the wallets and both balances, so that transfers can be entered.

Right now the form issues two calls through SimplifiedServiceCall.AsyncCall. The first is GET_AGENT_VISIBLE_CASH_WALLETS with the wallet user id. The second is GET_AGENTS_BALANCES with the selected wallet type's Guid and the array built from AgentId and ReferredAgentId. Neither call tells the helper what the reply should become. UserWalletsLoadingCompleted and UserBalanceLoadingCompleted then read the result as if it were already typed. The balance handler looks up both ids in it, and the comment warns that a missing one throws KeyNotFoundException. I think the cleanest fix is the AsyncCall overload that takes a target type. The wallets reply converts to BLUserWallets and the balances reply to BLAgentBalance. The alternative is casting or converting inside each handler. That would spread transport knowledge into UI code and is probably not how the other reports use the helper. Still, it needs a look at how the sibling forms call it.

The handlers probably need checking after this, to confirm they unpack BLUserWallets and BLAgentBalance and not the raw transport objects. The call arguments and the ids stay exactly as they are. A test should drive the form with a stubbed server and pin down a few things. Choosing a direction should fill the wallet list. Choosing a wallet should fill both the referrer and the referred-side balance. A reply missing one of the two ids should surface as a failed balance load rather than an unhandled exception.